The PDF signing code no longer compiles against the iTextSharp library the project references: the signature-appearance members it uses are not recognised. The watermark-plus-text signature appearance must keep working, so signed PDFs still show the graphic under the description.

In both signing paths, the code assigns `waterMarkImg` as the `SignatureGraphic` and aligns it `UNDERLYING`. It then sets `ScaleToFitLineWhenOverflow` on the image and sets `SignatureRenderingMode` to `RenderingMode.GRAPHIC_AND_DESCRIPTION`. Those members probably come from a newer iTextSharp API than the assembly the project builds against. That library exposes the same choice through `Render` with `SignatureRender.GraphicAndDescription`, so the build breaks here. Moving to that property keeps the intended appearance. Upgrading the library would ripple through every signing form, and the sibling signing files need the identical swap anyway.

The overflow-scaling flag has no counterpart, so I drop it rather than emulate it. The image is already sized and positioned before it is assigned, so the visible effect is probably small, but a large watermark could now overflow the field. `Acro6Layers = False` and the rest of the setup stay as they are. A check should build the project and sign a sample PDF with a watermark through both branches. It should confirm that the graphic and the description text both appear in the signature field.